Several enemy and item tests check the velocity that code writes onto a body, not the motion that results. Enemies in the test scenes never fall, so the tests would still pass if a hop went nowhere or a dropped enemy hung in the air. Enemies should be under gravity the way they are in the game, with only flying and path-following ones held up. The tests should check what a player would see: how high a hopper or a star rises, where it comes back down, and that a dropped enemy reaches the ground.

Today the tests lean on the scene builder making every enemy body kinematic. With gravity off, the only way to check a hop is to read the body's velocity. The hopper test runs for 1.5 s and asserts velocity.y equals 3. The star test asserts the same value after half a second. Both pass as long as something writes 3, whether or not it produces a sensible arc. The sun test asserts that the dropped E_Nhim sits at exactly y = 6, which only holds because nothing pulls it down. Items are built at an arbitrary 0.8 size instead of the game's tile. I'm giving enemies a normal dynamic body and sizing items to the tile, so these tests have to describe real motion.

Gravity on every enemy breaks the ones that are meant to hover. A path enemy is moved by its HOPath, not by falling, so Path should make its body kinematic. I'm splitting that into a small Fly helper so the sun, which drifts across the sky dropping things, can use it too. Fly only acts if a Rigidbody2D exists, so it is harmless on anything without one. I prefer this over keeping all enemies kinematic and opting some into gravity. The default then matches the game, and a hovering enemy has to say so in the test.

For hop checks, one velocity reading is the wrong thing to assert. I'll run a short settle, then step frame by frame while tracking the highest and lowest y. The new Heights helper in Play does that. The hopper settles for 0.3 s, then is sampled for 1.2 s. Its peak should land between 0.9 and 1.1, about half a unit above the 0.5 ground, and its low between 0.5 and 0.58, showing it came back down. The bounds are ranges because frame sampling misses the exact apex. The star is spawned at Tile / 2 so it rests on the ground. I set its body non-kinematic after Move so gravity can act on it in the test. Sampled for 0.5 s, its height above that rest point should peak between 0.4 and 0.6 and bottom out within 0.08.

Positions move once objects fall. The thrower used to sit at y = 3; under gravity it would drop, so I place it on the ground at 0.5. Then walking the player along the ground to x = -6 would run into it, so the player passes over it at height 3 and the facing check still holds. The dropped E_Nhim appears within the 0.2 s run and is already falling when checked, so I accept 5.5 to 6. After another 1.2 s it should rest at 0.5 to three decimals.

The item run is now 0.8 s in total, so the expected x values change: about -4.2 for the mushroom and -4.4 for the star. These fit the speeds the old half-second numbers implied. The later check that both have turned back off the wall stays as it is.

Other tests depend on the same scene builder: the player bump heights, the coin over a block, the boss jump. They need matching updates, and I'll run the whole suite rather than trust this file alone. What these tests should pin down is observable behaviour: peak and floor of each hop, landing height of a drop, and hovering enemies staying where their path puts them.